The file does not build against the current namespaces. Its imports refer to a control protocol namespace and a helper client namespace that no longer resolve. The advanced-overclock toggle also sends its state to the resident host wrapped in an unclear generic type. Imports should resolve, and the toggle state should go out as a plain enabled flag the host can read.

Right now the file imports ControlProtocol and OcHelperClient as bare namespaces. The protocol types probably sit under Torvovo.ControlProtocol now. OcHelperClient looks like a type inside LanviTia and not a namespace of its own, so its members have to come in through a using static on LanviTia.OcHelperClient. I still need to check that no member names in this file clash once those helpers are imported statically.

When IsControlHostUi is true, the advanced toggle path calls SendResidentOcAsync("oc.advanced", new ax<bool>(...)). It is unclear what ax is or how it serializes, so the host probably has to know that shape to read the value. I'll send an anonymous object with an enabled property instead. That serializes to an obvious key, and it needs the parameter of SendResidentOcAsync to accept an object, which I need to verify. The receiving handler for "oc.advanced" has to read enabled, and that needs a look too. A test should pin down that a checked toggle serializes to enabled true, and that an unchecked or null toggle serializes to enabled false.